The translation lookup in the `Ui` class stores the dictionary result in a one-letter local variable named `b`. This makes the already dense one-line method hard to read. It should get a descriptive name so maintainers can see at a glance that it holds the Spanish, English and Portuguese texts for a string. Behaviour must not change.

`T` looks up the Spanish source string in `strings`. If it finds an entry, it picks an index from `Language`: 1 for "en", 2 for "pt", 0 otherwise. If there is no entry, it returns the input unchanged. The out variable is called `b`, which says nothing about its contents. The `Add` calls pass the texts in the order Spanish, English, Portuguese, so the array is probably that triple. `texts` is a clearer name that fits this one-liner style.

This is a rename only. Beyond the name, the expression stays the same: same dictionary call, same index selection, same fallback. Other methods such as `Error` and `Item` call `T`, but the variable is local, so nothing outside the method needs to change. I am not switching to an inline `out var` or reformatting the method, because that would widen a readability tweak into a broader style change. Any existing test of `T` should still give the same result for each language and for strings that have no entry.